The font data parser rejects glyph data that is not plain bitmap. Whenever the computed raster size differs from the remaining record length, it marks the data invalid and halts. For other glyph formats that mismatch is expected, so valid fonts fail to load. The per-entry block size given in the header record is also only reported, never kept, so later stages cannot use it. Both should parse correctly.

Right now the parser computes rasterSize as rowBytes times rasterHeight. It compares that with totalLength - 2 - descriptorSize. On any mismatch it sets valid to false, moves stage to ParseState.Halt, and reports an error. That check only makes sense for GlyphFormat.Bitmap, where the payload is an uncompressed raster. For other formats the payload length has no fixed relation to the raster dimensions, so they trip it whenever the two lengths differ. I'll make the check apply only when glyphFormat is Bitmap. I could compute an expected length for each format instead, but nothing here defines those lengths, so restricting the check is the honest fix. The rasterSize report stays unconditional.

In the header record handling, the byte at bufOffset + 2 is read and reported but then thrown away. I'll keep it as blockSize = value * 6 in a ushort. The factor of 6 is probably the byte width of each entry. A byte value of at most 255 gives at most 1530, so the cast cannot overflow. I still need to check that blockSize is declared on the partial class and that the block-reading code consumes it rather than a hard-coded size. Tests should cover three cases: a bitmap glyph with a mismatched length still halts as invalid; a non-bitmap glyph with the same mismatch keeps parsing; and blockSize equals six times the header byte.